The project defines CustomFieldValueEntry twice. One definition is a class in this data-access file, and the other is a record in CustomFieldValueEntry.cs. Because of this the build probably fails with a duplicate type error. One definition should remain, the record, so the project compiles again and no other code has to change.

Right now this file declares the class CustomFieldValueEntry in the BribeRio.Database namespace. The class holds an existing value of a custom column from MODUL_RECORD_CUSTOM_VALUES, along with properties such as Haeufigkeit. CustomFieldValueEntry.cs also declares a record with the same name, which is probably in the same namespace. Two types with the same name in one namespace is a compile error. Nothing calls the class form, so the record is the one to keep.

I could delete the class. Instead I will wrap it, together with its doc comment, in an #if false block and add a short note saying the record replaces it. That way the text can still be read next to the data-access code. The accessor for MODUL_RECORD_CUSTOM_VALUES below it stays active. I still need to check that any code in this file that builds entries matches the record's shape: positional parameters versus settable properties, and whether Haeufigkeit is still a long. A clean build is the real test here.